When the commander does not acknowledge the final end-of-update message, the updater resends it without limit and hangs. Both the direct and the DLL-based send paths need to give up after three attempts and restart the update, the same way a failing data row is handled.

In the state that sends the end message (zeile[1] = 'V', length 4), both sendeNachrichtAnCommander and sendeNachrichtAnCommanderDLL return a code. On failure the code checks anzahlWiederholungen > 0 and sets status = 200. Because row i still starts with 'K', state 200 passes straight back to 300 and the message goes out again. Nothing in this state lowers anzahlWiederholungen, so the check never fails and a silent commander keeps the updater looping. The row-sending path counts its retries down, and I want the same limit here: three sends, then a restart through state 1.

I decrement the counter once per send, right after the call and before the switch, in both paths. This is the smallest fix and keeps the existing branch structure. Success also decrements, which is harmless if the counter is reset before the next use. I still need to check where anzahlWiederholungen is set before state 300, so the end message really gets a fresh count of three rather than what is left over from the last row. A test should use a commander that never acknowledges and confirm exactly three end messages followed by a return to state 1, on both paths.